Several spots in the game engine still carry casts that do nothing. One is the enemy health bar fill calculation, which casts both operands to float. Others are the grid bound computations and the robot role data copy. This is noise that makes the code harder to read. Remove the casts that are not needed, without changing any behaviour, including the health bar fill amount.

In both places that refresh the enemy panel, the fill for m_fg2 is computed as LifeV divided by MaxLifeV with an explicit float cast on each side. Casting the denominator alone already makes the division floating point, because LifeV gets promoted. So the cast on the numerator only adds clutter. I'm keeping the denominator cast, since dropping it would bring back integer division and the bar would snap to 0 or 1. The result is the same for every value, including a full bar. The divide-by-zero case when MaxLifeV is zero behaves no differently than it does now.

The same cleanup applies elsewhere. gridNum already looks like an int in the grid bounds code, and the MaxLifeV and MaxMagicV copies from monster into roleData appear to have matching types. I should confirm those field types before I drop the casts. The LifeV and MagicV casts on the same lines look like real narrowing, so I'll leave them alone. A test should check that fillAmount equals LifeV/MaxLifeV for partial and full health.